The iTunes COM interop interfaces mark their type library attributes with bare numbers, such as 4160, 4176 and 1. No reader can tell what these mean without looking them up. Express them readably, with the metadata and COM behaviour staying exactly the same.

Today IITTrackCollection carries TypeLibType(4160), and its restricted GetEnumerator (DispId -4) carries TypeLibFunc(1). The same interop files give the same numbers to IITArtworkCollection, and 4176 to IITWindow, IITPlaylist, IITArtwork and several others. These are raw bit masks, and the attribute constructors also accept the TypeLibTypeFlags and TypeLibFuncFlags enums. I could add a comment beside each number or define a shared constant. Naming the enum members inline is clearer and needs no extra code.

The values must come out identical, because these interfaces are position-sensitive COM imports. 4160 is FDispatchable (4096) ORed with FDual (64). 4176 adds FHidden (16). The function flag 1 is FRestricted. I convert every interface in the interop folder the same way so none are left with bare numbers. A test should read each attribute's Value by reflection and check it against the old numbers. It should also confirm that enumerating a track collection still works through the custom marshaler.